The player's arm only turns smoothly toward a hook target when the target lies one way from it. If the target is the other way, or the angles straddle the 0/360 wrap, the arm snaps instantly. It should turn gradually in either direction, by the shorter way.

Right now angleDiff is a raw subtraction: angle_with_target minus the first child's eulerAngles.z. The gradual branch runs only when that value is above 1 and armController.amFacingTarget is false. A negative difference, meaning the target lies the other way, falls straight into the snap path. The wrap is also a problem. eulerAngles.z is reported in 0–360, while angle_with_target probably comes from an atan-style calculation that can be negative. Raw subtraction can then give huge or wrongly signed values, for example nearly -360 when the real gap is a few degrees.

I'll compute the gap with Mathf.DeltaAngle, which gives the shortest signed angle and handles the wrap. I'll take its absolute value so the threshold means "more than 1 degree off, in either direction". The comment needs updating to match.

The code inside the gradual branch still needs a look. It has to turn toward the target by the shorter direction and not assume a positive difference.

Tests should cover three cases:
- arm at 350 and target at 10 turns gradually;
- arm at 10 and target at 350 also turns gradually;
- a gap under 1 degree snaps.